Treasure levels have no test that covers the full treasure flow from start to finish. A test is needed that, for a level with one treasure to collect and a guaranteed spawn, checks these things: no more treasures are on the board than the level allows, a treasure that reaches its goal is counted and removed, the level counts as cleared, and the mission overlay shows the target count and then a completion icon. This matters because it locks the behaviour in place.

The existing mechanic tests start a game with a level-configuring lambda, then drive it with hits and "tick" commands. Treasure mode is configured through isTreasureGame, the treasures array indexed by TREASURE_TYPE, treasureGoal, treasureSpawnColumn and chanceToSpawn. I want one test that sets a single COLLECT04 treasure, a goal at column 4 row 0, spawning in column 4, and chanceToSpawn at 100. Those settings should make the spawn certain, so the test probably won't be flaky. Then I repeatedly hit GM[4, 0] to clear space so the treasure falls down toward the goal.

The loop is capped at 9 hits and stops early once GM.TreasureCounts records the collection. I don't want it to wait for an exact number of hits, because that depends on the board layout. On every pass I assert that Collect04.TotalCount never goes above 1, which catches any over-spawning. After the loop the test pins down four things: the count is 1, no Collect04 remains on the board, GM.IsClearedLevel is true for the current level, and the overlay shows a CompleteIcon, with "1" in Target0/Count checked before the loop. No production code changes.